When exactly one supported game is running, the app selects it automatically, but that selection runs off the UI thread. The menu item's check state and any controls the selection touches then change from a background thread. The automatic selection should happen on the UI thread, exactly as a user's click does.

The code that fills the games menu calls gameToolStripMenuItem_DropDownItemClicked directly when supportedGames.Count is 1, passing a ToolStripItemClickedEventArgs for the new item. That call runs on whatever thread is polling for games, which is probably a worker thread. The click handler is written for the UI thread, and it checks the item, so WinForms state gets changed across threads. I'll marshal the call through Invoke with a MethodInvoker. That way the handler runs just as a click would. I prefer a synchronous Invoke to BeginInvoke so the selection is finished before the polling code moves on. The menu items are added just above without marshalling, so I should probably look at how that surrounding code reaches the UI thread.

A test should start the stub game, wait for the single menu item to become Checked, and assert that its CheckedChanged never fires while InvokeRequired is true.